Entitas systems built through the system factory always get their dependencies from the project-wide container. When a location scene is loaded, its scene-level bindings are therefore invisible to those systems. Systems created while a location is active need to resolve against that location's container. When no location is loaded, they should keep using the project container.

Today SystemFactory keeps the DiContainer it receives in its constructor and calls Instantiate on it for every Create overload. That container is the project one, so a system whose constructor asks for something bound only by a location's installer cannot be built, or is built against the wrong bindings. The factory is probably bound at project scope, so constructor injection cannot hand it the scene container. Re-binding it per scene would also fail to reach code that still holds the project-level factory. I will keep the injected container as _projectContainer and route every call through a Container property. That property reads the static Assets.CodeBase.Infrastructure.Injected.Container, which is presumably set while a location is loaded, and falls back to the project container when it is null.

The choice happens at each Create call, not at construction, so a factory made early still picks up a location loaded later. I still need to check that the static is cleared when a location unloads; otherwise systems would resolve from a dead container. The test should build a location and create a system that needs a scene binding. It should also create a system with no location loaded, to confirm the fallback works.